Two remove handlers store the current row in a local named MyDataView just before deleting it. The variable is really a single row, not a data view, so the name misleads readers, and it is used only once. The deletion code should read plainly while deleting rows exactly as before.

Both handlers follow the same steps. They check that MyManager.Position is not -1 and that the current DataRowView has a non-null Row, and they return early if not. Otherwise they cast MyManager.Current to DataRowView, keep it in MyDataView, and call Delete on it. The local serves only that single Delete call, and its name suggests a DataView. I could rename it to something like currentRow, but since it is used once, calling Delete straight on the cast of MyManager.Current is simpler.

Behaviour does not change. The guard already casts and dereferences Current, and nothing moves the position between the guard and the delete, so the cast reaches the same row. The comment explaining that Delete only marks the row as deleted, leaving the change pending until the plan is saved or cancelled, stays in place above the call. The same pattern probably appears in other handlers, so that is worth checking. A test should confirm that removing a row sets its RowState to Deleted, that it drops out of the bound list, and that cancelling restores it.